The tutorial's "finished" state is written as the bare number 19 in many places across the game controller and the input handling. A reader cannot tell what 19 means, and changing the number of tutorial steps would mean hunting down every copy. The same code also has misleading local names: item-drop code calls its spawned item an enemy, and waypoint code calls a shuffled waypoint list "orign". It also has unused locals and redundant casts. Please clean this up so the intent reads clearly, without changing any gameplay or tutorial behaviour.

The tutorial progress lives in `teachingStep`. The value 19 is the sentinel for "tutorial done". `TeachingUpdate` skips all step logic when it is 19. `showPauseMenu` opens the real pause menu only at 19 and otherwise ends the tutorial. The stage-word handler resets to step 1 unless it is 19. The finishing routine assigns 19. `InputControl` repeats the `!= 19` guard around its step timers for steps 2, 8 and 16, the step-4 move tracking, and the touch-to-advance calls. Every one of these literals means the same thing, so I want one named value, `(int)TeachingStepKind.Max`, used everywhere. I still need to confirm that this member evaluates to exactly 19. If it does not, the finished state shifts and the odd-step handling in `TeachingUpdate` breaks. The explanatory comment in `showPauseMenu` that mentions 19 can stay, because it documents the value.

I am not moving the step logic into a switch over enum members, although the odd and even step numbers suggest one. That would touch far more code than naming the sentinel. It also risks changing step timing, and this is meant to be a no-behaviour-change cleanup.

The rest is naming and dead code. In the wave setup, `orignEnemyIDArray` holds the allowed waypoint IDs for an enemy, copied and then shuffled, so `shuffledWayIDs` says what it is. `enemyIDArray` becomes `wayIDsOfEnemy` for the same reason. The logic stays as it is. The loop takes the first ID not already in `wayIDHashtable`. Otherwise `k` runs to the length and the enemy falls back to element 0 with the debug warning. A rename cannot affect that, but I have to rename every use consistently, including in the fallback branch.

Both item-drop methods name the instantiated item `Enemy_Instant`, which is wrong, so it becomes `Item_Instant`. Each also fetches `EnemyDoing` by string and never uses it. Dropping that lookup removes a pointless call and has no side effect. The `(Transform[])(... as Transform[])` wrapping around `GetComponentsInChildren<Transform>()` is redundant because the generic call already returns `Transform[]`. In the hit-text code, `(Animated3DText)x as Animated3DText` casts twice. Keeping only `as` behaves the same for a present component. For a missing one, `GetComponent` yields null, and null passes either cast. In `showPauseMenu`, the `check` local is just `true`, so `isShowMenu == check` reduces to `isShowMenu`.

In the companion files I make the same kind of edits. `InputControl` gets the sentinel replacement and an inlined temporary for `sniperDummy_Z`. It also loses float casts in the `pixelInset` rect, which should be harmless because `sensitivityValue` comes from `Mathf.Lerp` and is float, so `Screen.width/sensitivityValue` is already float division. I should still check the type of `TouchRect_Offset`. `TeachingPage.showPage` drops a needless local.

For verification, the key thing to pin down is that the named value equals 19. A test should run the tutorial flow and check two things. The pause button ends the tutorial before completion and opens the menu afterwards. After finishing, `teachingStep` no longer advances on touches or timers. A second check should confirm that the same set of waypoints is assigned per wave, including the fallback warning path when all of an enemy's waypoints are taken. A third should confirm that dropped items still get an `ItemHandler` on either the root renderer or the first child with a rigidbody or collider.